The test app no longer builds because `FileManager.ReadNcFile` has a new signature: an extra out parameter now comes before the file content. Both call sites in the test forms have to match it, so that reading an NC file back still works and the test app compiles again.

The test form calls `this.client.FileManager.ReadNcFile` in two places, both inside a session opened with `StartOfSession` and closed with `EndOfSession` before the result is checked. The first reads `fn` back into `ncFileContent` and stores the result in `res2`. The second reads `_selectedFile.FileName` and only checks the content's length. Each passes the file name, `out ncFileContent`, the session id and `CancellationToken.None`. Now that `ReadNcFile` takes an additional out value ahead of the content, these calls no longer resolve.

Neither caller needs the new value, so I'm passing a discard, `out _`, in that slot. That way I don't declare unused locals, and the existing use of `ncFileContent` and the `ErrorCodes` checks stay exactly as they are. What the new out value means, and whether other callers in the project still use the old form, are things I still need to check. A test should confirm that both reads still return `ErrorCodes.NoError` and fill `ncFileContent` as before.